When a command's service method throws while the command loop runs, the whole loop dies and nothing after it is processed. A failing command should answer with a single error line, and reading should continue so that later commands still get their answers.

Right now the loop in Program.Run resolves the method by name, converts the JSON args to parameter types, and calls it through method.Invoke. It catches only JsonException, ArgumentException and FormatException, which covers bad input and bad conversion. When the invoked method itself throws, reflection wraps the failure in a TargetInvocationException. That type is in none of the filters, so it escapes and ends Run. I'm adding TargetInvocationException to the filter and reporting the InnerException's message, because the wrapper's own message only says that an invocation target threw. I'm leaving a broad catch of Exception out. The filter stays explicit, in line with how the existing code is written.

The test sends a_GET_ACCOUNT_INFO with [null], which I expect to throw inside the method, then GET_USER_INFO [0]. It should pin down exactly two non-empty output lines: the first holds "error", and the second still holds "Profile":0, which proves the loop kept going.